Two timing problems show up when the scan editor's email and logging paths run at once. First, if a new send is started the moment the mail dialog returns, it is sometimes accepted even though the previous send is still in progress, so two sends can overlap. Second, when several threads write to the error log at the same moment, the computed log file path can get corrupted: one thread's path picks up another's file name, writes fail, and messages go missing. Both should behave reliably under concurrent use.

In the send routine, once the message is built, `manualResetEvent.Set()` releases `ShowDialog`, and only then is `bExecuting` set to true ahead of `MAPISendMail`. So there is a window after `ShowDialog` returns in which `bExecuting` is still false. A caller that checks the flag to refuse a second send can slip through that gap. I'll set `bExecuting = true` before `Set()`. That way the flag is already up by the time anyone can act on the dialog's return. Nothing else about the MAPI call or the error check needs to move.

In `WriteErrorLog`, the static field `LogDirectory` is reset to the temp folder path. Later the same field has the dated file name appended to it, and that is what gets opened. Only the `StreamWriter` use sits inside `lock (ErrorLog)`. The reset and the append run unlocked on shared static state. Two threads can interleave so that one appends onto a value the other already appended to, and the path ends up doubled. The old comment about the reset stopping paths from piling up only holds for a single thread.

Instead of widening the lock, I'll build the full file name in a local `logFile` and leave `LogDirectory` as just the folder. Each call then computes its own path, and the lock keeps guarding only the file write. The reset comment no longer fits, so it goes. Any other code that reads `LogDirectory` probably expected the folder anyway, but that is worth a check. A test should log from many threads at once and confirm every line lands in the single dated file. Another should confirm a second send, started right after the dialog returns, is refused.